The collection interfaces in the client integration namespace (IAreaBreakdown, IAreaCollection, ISketchLayerCollection, ITagCollection) inherit from a file-local alias, IIntegratorCollection, and not from ICollection directly. The alias is confusing. Readers and documentation tools show a name that looks like a real interface but exists only in this file. The declarations should name ICollection openly, with no change in behaviour.

At the top of the namespace block there is a using-alias directive that maps IIntegratorCollection to System.Collections.ICollection. Four public interfaces use that alias as their base: IAreaBreakdown, IAreaCollection, ISketchLayerCollection and ITagCollection. The alias adds nothing and only hides the real base type. Someone reading the signatures has to scroll up to learn that IIntegratorCollection is not a real interface in the integration API. The compiled type is plain ICollection in any case, so nothing changes for callers or implementers. I'm removing the alias and writing ICollection in each base list. I'm not turning it into a real interface, because that would add a new type to the public surface and change the inheritance chain for every implementer.

ICollection must resolve without the alias. The alias already points at it unqualified, which probably means System.Collections is imported above, but I'll check the using directives at the top of the file. If any other reference to IIntegratorCollection remains in this file, the build will fail, so I'll search for one. Because an alias only applies inside its own file, other files can't depend on it, though I'll still grep to be sure. No runtime test is really needed. The build succeeding, plus a reflection check that each of these interfaces still has ICollection as its base, covers it.